The keyboard layout view-model code, and several other view models in the cash register configuration area, are cluttered with throwaway local variables. They create an object or read a value into a local, use it once on the next line, and never touch it again. The key-size calculation also carries casts to double that add nothing. All of this makes the code harder to read and review. I want these spots tidied so each value is used where it is produced, with no change at all in layout, bindings, path drawing or key sizing.

In this file a `RowDefinition` or `ColumnDefinition` is stored in a local and then added to `LayoutTable` whenever the grid has fewer rows or columns than a key's `CoordY` or `CoordX`. The "Caption" `Binding` for `tNormalText` is stored the same way, and `GetPath` copies `pPathDescription` into a local `PathData` only to hand it to the geometry converter. None of these locals is read again, so each can be folded into the one place it is used. Object creation order and when each object is attached stay exactly as they are.

The size handler needs more care. Today it computes `tButtonWidth` as `(double)pE.NewSize.Width / (double)(Items.Count / KeyboardLayoutMetadata.Y)`, and `tButtonHeight` the same way with `X` and a trailing `- 3`. `NewSize.Width` and `Height` are already doubles, so the outer cast does nothing. The inner cast acts only after `Items.Count / Y` has been worked out as integer division, so it never stopped truncation. It only widened an already truncated int. Dropping both casts keeps the integer division of the count by the metadata, then divides a double by that int, which C# promotes to double. The results are identical, including truncation when the count does not divide evenly. If the integer quotient is zero, the old code divided a double by 0.0. The new code divides a double by int 0, which is promoted to 0.0 and gives the same infinity or NaN. I am not fixing that or the truncation here. Those would be behaviour changes, not part of a readability cleanup.

The same inline-the-temporary pattern appears in the sibling keymap view model, which has the same row/column, caption binding and path conversion code. It also appears in the function popup drop handler, the cash register view model, and the clerk, PLU and department list view models. There, things like `ExportParamterDTO`, the `ToVM` result, `JournalLoaded`'s boolean and the `AddOrRefresh` DTOs are held in locals before a single use. I will handle those in the same pass so the style stays consistent. In each case I will check that inlining does not reorder side effects, for example that the configuration history is still assigned before `ToVM` is called on its selected entry.

There is no new behaviour to test. What a test should pin down is that nothing moves. The grid gets the same number of row and column definitions for a given key set, captions still bind to "Caption", `GetPath` still produces geometry from the description string, and the button width and height for a given size and key count match what the current code returns, including an uneven count.